The self-signed certificate callbacks wrap their lambdas in a redundant explicit RemoteCertificateValidationCallback cast and extra parentheses. This makes the assignments noisy and repetitive. They should read as plain lambda assignments, with identical behaviour, and look the same in every place that sets the callback.

When AcceptSelfSignedCerts is true, the code assigns a lambda to httpWebRequest.ServerCertificateValidationCallback. The lambda accepts the certificate when errors equals SslPolicyErrors.None or RemoteCertificateChainErrors. The lambda is wrapped in a cast to RemoteCertificateValidationCallback and an extra set of parentheses. The property is already typed as that delegate, so the compiler infers the conversion from the assignment target, and the cast adds nothing. I am dropping the cast and the wrapping parentheses in both request methods here. I am leaving the condition itself exactly as it is.

The same cast pattern appears in another file that reads the flag through GetAcceptSelfSignedCerts(), so I am cleaning it up there too to keep things consistent. Once that is done, the RemoteCertificateValidationCallback name may no longer be referenced directly, and a using directive probably still needs a look. A test should confirm that the callback still accepts and rejects the same SslPolicyErrors values as before.